The loop that binds a function's formal arguments in the FoxScript interpreter uses vague local names: `var`, which shadows the C# keyword, plus `t1` and `o`. This makes the binding code hard to read. Rename them to meaningful names without changing behaviour.

The loop walks `fs.FormalArgs.Values`. It casts each entry to `VariableSymbol` and stores it in a local called `var`, which is legal but confusing because `var` is also the C# type-inference keyword. When `parameter` is null, it fetches the matching child of `args` by `argIndex` into `t1`. If that child exists, it evaluates it with `exec` into `o`; either way it then registers `o` under the symbol's name via `space.AddParameter`. Otherwise it binds `parameter` to every formal argument. None of these names says what the value is.

I'm only renaming locals: `formalArg` for the symbol, `argAST` for the child node, `value` for the evaluated result. Control flow, the null check on the child, the `argIndex` increment and the calls stay exactly as they are. A missing argument node still binds null. The names are local to this block, so nothing else needs to change. Existing function-call tests should pass unchanged. The one thing worth pinning down is that an omitted argument still arrives as null in the space.